Several places in the MilsimModule partial class no longer build. They call CanJoinTeamSlot, ResolveLocalSpawn, FinishDeployment, RemoveTeamRally and CanSelectRespawn with named arguments that do not match those methods' parameters. The labels also disagree with each other. One CanJoinTeamSlot call says bypassApprovalLock, another says requireOpenSpawn, and both pass the same !CanManage value. I want every call site to use the real parameter names, so the module compiles and the labels describe what each flag does. The values already passed must stay the same, so team joining, spawn selection, departure cleanup and rally destruction behave as they do now.

The join, deploy-readiness and deploy paths all call CanJoinTeamSlot(GetLocalId(), team, <flag>: !CanManage, out result). The flag is called bypassApprovalLock in this file and requireOpenSpawn in the team-join path elsewhere. Those names even contradict each other: one reads as non-managers skipping a check, the other as non-managers being held to it. As I read the current declaration, the third parameter is probably enforceBalance, and that name fits the value: managers skip enforcement and everyone else is held to it. The same drift shows up elsewhere. ResolveLocalSpawn is called with allowTeamFallback in one place and allowAlternateSpawn in another, and its parameter now appears to be forSelection. The FinishDeployment call on player departure uses clearHostLateJoin and quarantineLiveEntity where the method seems to take used and confirmed. RemoveTeamRally is called with broadcastLifecycle where it seems to take retainWreck. CanSelectRespawn is called with requireTickets instead of forSelection.

I am renaming the argument labels rather than adding overloads or restoring the old parameter names. The old names are inconsistent across callers, so bringing them back would lock in labels that mislead. Switching to positional booleans would hide intent at every call site. I keep the values exactly as they are: enforceBalance gets !CanManage, forSelection gets true on the readiness check and false on the late-join own-spawn lookup, FinishDeployment gets used: false and confirmed: true, and both rally removals get retainWreck: true. Named arguments must still sit in their declared positions, because out result comes after the flag as a positional argument.

The risk is that a rename also changes meaning. I need to confirm each kept value still expresses what the caller wants under the new name. For the departure path, used: false and confirmed: true should finish the deployment without counting it as consumed while the token is still known, as the comment there describes. For rallies, retaining a wreck has to fit with NotifyRallyDestroyed being called right after, in both the damage path and the explosion path. For the late-join ticket check, forSelection: false on CanSelectRespawn should skip the ticket requirement, because tickets are checked separately afterwards at a cost of 1. If any of these reads wrong after looking at the method bodies, the value needs fixing, not just the label. I also need to search the rest of the project for other callers that still use stale labels.

The first check is that the module compiles. Behavioural tests should confirm four things. A non-manager is still refused a team slot that a manager can take. The readiness check reports "Choose an available spawn" when no selectable spawn exists. A rally destroyed by gunfire or by an explosion in line of sight is removed and its destruction is announced. A departing player's deployment is finished before their roster entry is cleared.